The four-node shell element cannot be used in an analysis. Its stiffness and mass fill a few slots of 20×20 matrices, and it gives no DOF indices. Displacements are read as three values a node plus an orientation. Forces come out in 10-value blocks divided by thickness. Self-weight is built from node coordinates instead of gravity, and its axes are never set.

Walls should be meshable into these shells and solvable like frames. A concrete wall under its own weight should sink and bend as hand formulas predict, with six degrees of freedom per node.

Right now Shell4FE barely works. GetStiffnesMatrixLocal builds a 20×20 matrix with E·h/2 placed only at slots 0, 1, 10 and 11, and the membrane part is all zero. GetMassMatrix sets a handful of quarter and eighth entries from unit weight divided by 7850. GetDisplacementIndex returns null, so the element cannot be assembled. GetDisplacement copies three values per node and the local orientation into 15 slots. CalculateForces is marked obsolete and slices 10-value blocks. CreateSelfWeightLoad uses the x coordinates of three nodes as a "gravity" vector. The constructors never set Axis, and ShellAxis itself returns null from T_Global_to_Local and CreateCopy. None of this matches a node with six degrees of freedom.

Patching the 20-slot layout would keep a scheme nothing else uses, so I am rebuilding the element around 24 DOFs, six per node in node order. The constructor sets Axis from nodes 1, 2 and 4. The overload that takes an axis falls back to the same construction when it is given null. For stiffness I project each corner onto axis1 and axis2 relative to Node1, which gives flat local coordinates. I pass those to FEModels.Shell4 along with ν, E, the membrane and bending thicknesses, and the bending scale. That way the bending scale acts on the plate alone, instead of on the whole matrix as it does now. GetDisplacementIndex becomes the concatenation of each node's index. GetDisplacement adds each node's displacement at offset i·6.

For mass, I put a quarter of unit weight / Calculate.Gravity × thickness × Area on the three translations of each node. This lumped form is diagonal and easy to check. A consistent matrix would add coupling I do not need for this purpose. Rotational inertia is left at zero.

Loads need a real path. CreateSelfWeightLoad will return a LoadBodyForce along pattern.GravityDirection with magnitude thickness × unit weight × scale. It carries its LoadPattern and is marked LoadAddType.Automatic. The solver's cleanup then has to strip automatic loads from a shell's SomeLoads, the way it already does for frames. Otherwise a rerun stacks duplicate self-weight. CalculateLoadGlobal sums the body forces belonging to the case and splits each force times Area into four equal shares. A body force given outside the global Csys is first turned into global axes through axis1 to axis3. SomeLoads may be null, so I guard that. Equal sharing is the consistent result for a parallelogram under bilinear shapes. For a badly distorted quad it is only approximate, which is acceptable for meshed walls.

CalculateForces then becomes local stiffness × (T × global displacement). For static cases I subtract T times the global load. The result is stored in ElementVectorR. Non-static cases skip the load term. This needs ShellAxis to produce the block-diagonal transformation, with the triad repeated for translations and rotations of each node. It also needs the ShellAxis constructors to actually build axes. Separately, the structure builder has to mesh four-corner walls into a grid of these shells that shares nodes with the frames, and fix the nodes on edges the wall is held on.

The test should model a 1 m wide, 4 m high, 0.2 m thick concrete wall. It uses E = 30000 MPa, ν = 0 and 25 kN/m³, and is held at its base. First, the solve should report no zero pivot. Under downward self-weight, the top node should settle γH²/2E, checked to about 1e-10. With gravity turned to Y, the top should deflect qH⁴/8EI + qH²/2κGA with q = γt and κ = 5/6, within 1%. Together these pin down the membrane stiffness, the plate and shear stiffness, the load sharing and the transformation.